When a creature dies after the splash pool is used up, the oldest splash is reused, but it stays where it first landed, at its old angle, instead of appearing at the new death spot. Its old bookkeeping also lingers. When a stencil slot is freed, static splashes can be picked even though they have no connected surface. Destroyed splashes can also stay in the reuse pool. Every death should leave a splash where it happened, including on moving platforms and after reuse, without errors or stale objects.

When the pool runs dry, both splash-creating paths in SplatterHandler take splats[0], remove it from splats and carry on. Nothing moves that object. It keeps the position and rotation from its first use, so the new splash shows up at the old spot. The records in splatters that still point at that splashObject also stay, so the handler keeps stale entries for a surface the splash has left. At each reuse I will remove every splatters entry whose splashObject is the reused splash. Then I will set its position to positionToSplash with z pulled 0.1 forward and its rotation to the given z angle. That matches what a fresh splash gets. I am doing this in both spawn paths, because each has its own reuse branch.

The stencil allocation loop picks the first splatter more than 30 units from the main camera, with no check on its kind. Static splashes hold stencil value 1 and have no connected environment surface. Picking one would collect every static as "shared" and then call SetInt on a material that is not there. So the distance search should skip entries whose stencilValue is 1. The later fallbacks in that method probably need a look for the same case.

The same method destroys the chosen splash and its shared siblings, but those objects stay in splats. A later reuse would then take a destroyed object. Each destroyed splash should also be removed from splats.

A test should play a level and kill the creature on several platforms in turn, with one platform tagged as a moving collider. It should go past the pool size so reuse happens. After each death, it should count the SplatterObjects near the death x position. That count should be one on static platforms and two on the moving one, and the reused splashes must land there too.